Finishing a polygon, polyline, area or group with a double click misbehaves: the release of the second click is handled like an ordinary click and repeats an action after the input is finished. The snap marker also stays on screen after an input is finished or the buffer is cleared. A new panel should start in normal drawing mode rather than relying on whatever default the mode property has. The rubber band needs to work against its own panel. Input should end cleanly, with no stray point and no leftover marker.

In the mouse handling, OnMouseDoubleClick calls FinishInput for polygon, polyline, area and group. The mouse-up of that second click then runs through the normal release path. That path can reach the area-zoom branch and the rest of the click handling, so one action is repeated after the input has been committed. I plan to set a one-shot flag in the double-click handler. The release handler will consume the flag and return early. A panel drag already ends the release first, so that branch must also clear the flag, or it would wrongly swallow a later release. I am not counting double clicks, because counting is more fragile than skipping exactly one release.

The snap marker is a leftover. m_SnapMark is never reset when the buffer empties, either in FinishInput or in the method here that clears m_Buffer and m_PickedLines. It should be cleared in both places next to the buffer. DrawingMode is an auto-property that the constructor never sets. I will set it to DrawingModeEnum.Normal explicitly, and document that browse mode only zooms and pans. I still need to check that browse mode really blocks editing in every handler.

The RubberBand has to be constructed with the panel. A field initializer cannot pass this, so its creation moves into the constructor before anything else uses it. The RubberBand constructor changes to match, and I need to check its other callers. The zoom step fields sit oddly in the middle of the methods. I am moving them up with the other fields, with a comment that they bound one area zoom; their values stay the same. Tests should check four things. A double click that finishes a polyline adds no extra vertex. The release after a panel drag does not stay suppressed. The snap mark is gone after finish and after clear. A new panel reports Normal mode.